All over the level and prop builders, every scripted object gets the same three lines: add a Rigidbody, make it kinematic, turn gravity off. This is copied dozens of times and easy to get subtly wrong. The wanted result is one shared way of setting this up, with no change in behaviour.

In this file, two spots repeat the same pattern: the shopping cart and the UI_map object. Each adds a Rigidbody, sets isKinematic to true and useGravity to false, and never touches the local again. The same sequence appears in the car, person, monkey, UFO and button builders, and inside Host's own button helper, which also sets drag. I'm pulling it into a single Host helper that returns the Rigidbody. Returning the body matters because callers such as Ufo, Drone and the arrow buttons set drag on it afterward, and some store it in a script field.

Here neither caller needs the body, so I can just call the helper and drop the return value. The order of components stays the same, since the body is still added before the BoxCollider or Audio. A quick check should confirm that the cart and map objects still end up with a kinematic Rigidbody that has gravity off and default drag.